When a face sheet is opened for a patient number that does not exist yet (170F010, answering Yes to 新規に患者登録, which opens 180F010), or when the 070F010 lending face sheet is started from the menu, 閉じる does not behave reliably. After a successful 登録 the screen should just close without asking 変更箇所があります… again. Opened untouched, it should also close silently. Only a real unsaved edit should ask Q0005, and answering いいえ should close without saving. From the menu without a number, closing should offer 170F010 for the next patient, and closing that should leave the screen.

The close path of the face sheets decides whether to ask "変更箇所があります。更新します。よろしいですか？ (Q0005)" from the change check in BRIVIVEL000F030. That check walks the member variables and, for object-typed members, compares them with `bRetCompare <> Not objMemberVar1.Equals(objMemberVar2)`. The `Not` inverts the sense of the comparison, so when the two objects are equal the branch reports a mismatch, and when they differ it reports a match. It appears twice, once at the top level and once in the nested loop. That would fit the task: an untouched sheet, or one just saved by 登録, can look "changed" and keep asking, or refuse to close. Meanwhile a real edit can slip through without a question. The right fix is to drop the `Not` in both places, so that mismatch means the equality result differs from what bRetCompare expects. I still need to confirm how bRetCompare is set just above each of these checks so the polarity really comes out right.

I thought about working around it in 180F010 instead, with its own "just saved" or "opened empty" state. `_openmode` ("対象のデータがある場合 1、ない場合 0") looks like exactly that kind of crutch. But patching each screen leaves the shared comparison wrong for every form built on 000F030. So I fix the base and remove `_openmode` from 180F010, which I expect no longer needs it. I need to check that nothing else in that class still reads the field before deleting it.

The edge cases follow the three ways a new-patient sheet gets closed. First, opened for an unknown number and closed untouched, it must close with no question at all. Second, closed right after 登録, the saved state has to count as the new baseline, so there is still no question. Third, after an edit that was never saved, exactly one Q0005 must appear, and いいえ must both close the form and leave QUAVOTEC_BASICINFO without a row for that number. The 070F010 menu entry adds a fourth case. Opened with no number, it first shows 170F010, then the sheet is filled and registered, and on 閉じる it should offer 170F010 again for the next patient. Closing that second 170F010 must dispose the 070F010 form.

For the tests I use a small Fill helper that sets the required items: name, kana, gender code "1" and a birth date. For each scenario I assert what the message log contains and whether the form is disposed. In the 180F010 test I loop over saving and not saving through 170F010's 確定 button, using the owner and Child helpers. After each pass I call PatientTests.Clean so the number is unknown again. I also assert that no message starting with 変更箇所 shows up. A second Run opens 180F010 directly in Ins mode, fills it, closes it with DialogResult.No, and checks that the single message is the Q0005 text, that the form is disposed and that no row exists.

For 070F010 I go through BT4MENU.clsBT4Menu.openFunction using the menu row for FNC_CD 'BRIVIVEL070F010', so the real launch path is covered, including the follow-up 170F010. Gender master row '1' may not exist in the test database, so I ensure it beforehand and undo it in Finally along with the patient cleanup.

Because 000F030 is shared, other screens that rely on the same comparison will change behaviour too. They should now ask exactly when something really changed. I should also run the existing Issue37 and patient tests to make sure nothing depended on the inverted result.